The test helper that opens a book and waits for its cover thumbnail needs two arguments: the book's path and a title. Every caller passes a title that just repeats the file name it made. Nothing checks that the two agree, so a typo could leave the helper waiting on the wrong thumbnail. Callers should pass only the book. The expected data files should follow from that book's file name. The library-entry test should compare against the path it was given rather than rebuilding it, so the tests stay shorter and agree with themselves.

Right now `Books.Open(path, title)` builds an `epubReaderControl` from the path. It then polls `Image.FromFile(DataFile(title, ".png"))` through `Eventually` until the background load has written the cover. Every test passes a title equal to the base name of the file it got from `Books.Make`: "Opened", "Entry", "Covered", "Marked", "Single", "Missing". The second argument adds nothing and can drift from the path. I'll have `Open` take only the path and work the name out with `Path.GetFileNameWithoutExtension(path)`.

The other option would keep the title and add an assertion that it matches the path. That keeps the noise and guards a parameter that shouldn't exist. Deriving the name assumes `DataFile` keys on the book's base name, and every current call already fits that. `Eventually` has no caller outside the helper class that I need to keep, so I can make it private while I'm in there. I should still search the project for other uses before narrowing it.

In the library-entry test, the book path was rebuilt with `Path.GetFullPath("Entry.epub")`, both for `GenerateEbookObj` and for the expected `entry.Path`. I'll keep the string from `Books.Make` and use it in both places. That way the test checks that the entry echoes the path it was handed, and it no longer depends on the working directory lining up with where `Make` writes. This probably needs `Make` to return a full path, which I should confirm. Every `Open` call across the test files has to drop its title argument. The existing asserts on `xmlFilePath`, the saved bookmarks and the missing thumbnail keep pinning the behaviour.